In the patent import code, the legal-status lookup from the dictionary table stores its result in a local variable whose name suggests a patent-type lookup, not legal status. The same misleading name appears in two nearly identical import blocks. Anyone reading or maintaining this code can mistake which dictionary field is being resolved. The variable should be renamed so it clearly refers to legal status. Import behaviour must stay exactly the same.

In both import blocks, each row's "法律状态" cell goes through SqlText and is matched against DICTNAME in dictlist.Tables[0]. If a row matches, DICTNO is converted with Convert.ToInt32 and assigned to model.LEGALSTATUS. Otherwise LEGALSTATUS is set to 0. The rows returned by Select are held in listapattype. That name looks copied from a patent-type lookup, so at a glance the code seems to resolve the wrong field. I'll rename it to listlawstatus in both places so the name matches the 法律状态/LEGALSTATUS lookup it serves.

I could pull the repeated lookup into a shared helper, since both blocks are identical. That would widen a pure rename into a structural change, so I'm keeping this to the rename. Nothing else changes: the filter string, the Length > 0 check, the DICTNO conversion and the fallback to 0 all stay as they are. Each block declares the variable once as a local, so the rename should not collide with another local. I should still check that no later code in the same methods refers to listapattype for legal status, and that a different listapattype used for the real patent-type lookup is left untouched. This is a behaviour-preserving rename, so a build plus an import of a sample sheet should show unchanged LEGALSTATUS values for both matched and unmatched status text.